The checker and king textures in the skin data classes and in ContentData have opaque names: kl, kl2, kl_king and kl2_king. Nothing in the names says which is white and which is black. The only hint is the asset file they load (cw, cb, kw, kb). At the game screen, where they are passed in a specific order to the board control, it is easy to swap colours by mistake. The four textures should have names that state piece type and colour. Behaviour and the assets loaded must not change.

In StoneSkinData, the four piece textures are loaded from brd\stoneskin\cw, cb, kw and kb into kl, kl2, kl_king and kl2_king. Then they are copied into the matching ContentData fields. The wood skin and the default (black-and-white) skin data classes repeat the same pattern with their own paths. The game form builds Checkers_Control and calls SetSkin with ContentData.kl2 and kl2_king first, then kl and kl_king. So kl means white and kl2 means black, but only the file suffix records that. A reader at the call site cannot check that the argument order is right.

I am renaming to checker_white, checker_black, king_white and king_black. The mapping follows the asset names: cw to checker_white, cb to checker_black, kw to king_white, kb to king_black. I am keeping the fields as four separate statics rather than grouping them into a struct or array. That keeps the change a pure rename, and the existing load and copy code stays line-for-line the same in shape. The content paths stay exactly as they are.

The rename has to land everywhere at once. That means StoneSkinData, WoodSkinData, the default skin data class, ContentData's declarations, and both the constructor and the SetSkin call in the game form. The black textures stay first and the white ones second in those two calls, so behaviour is unchanged. Any other reference to the old names would break the build, so I still need to search the project for leftovers. A test, or at least a manual check, should confirm that each skin still shows black pieces where it did before, both for a new game and for a game reloaded after returning from FormSettings.